When a waiter opens a table that another waiter sent, the lines read back from the server come out wrong. The other waiter's spacers and storno marks are lost. Their variants are either dropped or shown with the wrong modifier, for example "cipolla" appears where "con cipolla" was sent. Any waiter who opens a table should see the same lines the sender saw: spacers, storno lines, and variants with their con/senza/molto/poco modifiers. A variant code that no waiter's offset explains should show as the plain variant, with no modifier.

UpdateTableServer rebuilds a table's sent lines from the server fields. It decodes them with a single WaiterConfiguration, the one from GetCurrentWaiterConf. A numeric field counts as a spacer only if it equals that waiter's Livello, and it marks the previous line storno only if it equals that waiter's Storno. Variant codes go through DecodeVariant with the same conf. DecodeVariant subtracts each of that waiter's Cameriere_v_meno, _molto, _piu and _poco offsets, plus 0. It keeps the largest offset that leaves a known variant code and sets the matching modifier. The server does not record which waiter sent a line, so a table sent by waiter 1 and opened by waiter 2 is read with waiter 2's numbers. The spacer and storno codes then match nothing, and the variant offsets are the wrong ones.

The data to fix this is already loaded, because byCodeWaiterMap holds every waiter's configuration. I will build a list of all of them and put the logged-in waiter first, so that when numbers overlap, the current waiter's reading wins. For a numeric field I look for the first conf whose Livello or Storno equals the number. If none matches, I skip the field. If one does, Livello means spacer, and otherwise the number must be that conf's Storno, so the storno test reduces to checking that there is a previous line. Detecting which waiter sent the table from the fields themselves is not possible in general, since nothing in them says so. Trying each waiter's numbers is the only handle I have.

For variants, DecodeVariant takes the whole list. I walk the waiters in order, and for each one I try offset 0 and then its four offsets, keeping the largest offset that gives a known variant, as before. As soon as a waiter produces a match with a non-zero offset, I stop, so the first waiter that explains the code with a modifier wins. If only offset 0 has matched so far, I keep looking at the other waiters, because a real modifier from some waiter is the likelier reading. If no waiter's offset fits but the raw code is a variant, the result is that variant with a null modifier. Because bestOffset carries over between waiters, a later waiter can only replace an earlier result with a larger offset. In practice the break ends the search before that matters.

There are some edge cases. The current waiter appears twice in the list, once inserted at the front and once among the map values. That is harmless, because the first copy always matches first. Two waiters might share a Livello or Storno number, or one waiter's Livello might equal another's Storno. In that case the first conf found decides, and the current waiter is preferred. A variant code that several waiters' offsets could explain is resolved the same way. That is still a guess, but a stable one. GetCurrentWaiterConf returning null is probably not a case here, but it deserves a quick check.

The doc comments on both methods need to say that fields are read with the numbers of whichever waiter they match, current waiter first, and that a bare variant code gets no modifier.

Tests should pin two things. First, waiter 1 sends a table with a covered article, a "con" variant, a separator and a storno, then waiter 2 logs in and reloads the table. Waiter 2 must see the Coperto line, the Caprese with "con cipolla", the separator, and the -1 storno line carrying the same variant. Second, a waiter whose offsets do not explain a raw variant field should decode it as the plain variant with no modifier.